The WebGm class is split over several partial files, and this part declares members that other parts also declare: Instance, IsConnected, and the timing and GM switch state. The partials should agree on one definition of each, so the class compiles and every caller reads and writes the same state. Behaviour should stay as it is: the GM switches still toggle debug features, and the connection state still works.

This part of WebGm declares a set of public static bool switches: SkipTimeline, SkipOpeningTimeline, LockCharacterAttr, ShowShadowDebug, EventVerifyLog and others. It also declares a static Instance that goes through Game.Instance.WebGm on every access, plus private MaxTime (default 10), CurTime and IsConnected. Another part already declares a public static Instance backed by _Instance, and a private IsConnected. A third part keeps underscore-prefixed switches such as _ReviveOnDoorBreak and _EventVerifyLog, along with _MaxTime (1f), _CurTime and _IsConnected. So the same names, or the same meanings, are probably defined more than once. The cleanest fix is to drop this file's copies and leave OnStart and the rest of the logic in place, rather than rename these copies and keep parallel state.

Some things still need a look. Callers that use SkipTimeline and the other un-prefixed switches may have to move to whichever declaration remains. The Instance that stays reads a cached _Instance, so anything that relied on following Game.Instance.WebGm needs checking. MaxTime's default of 10 is not the same as _MaxTime's 1f, and code here that reads MaxTime, CurTime or IsConnected must point at the surviving members. A test should check that the class builds, that Instance returns the live object, and that toggling a switch changes what readers see.